The validation code aliases in the Core.Validation namespace expose Valid and OperationWillCreateDuplicateTransactions but give no name for the "no problem" code, ValidationCodes.None. Callers porting code from another layer expect a plain "none" alias and a conventional "OK" error-code name. Both are wanted so that callers need not spell out the enum.

Right now the static alias class in VALNEVIK.Huxley.API.Core.Validation maps a few ValidationCodes members to constants, namely Valid and OperationWillCreateDuplicateTransactions. Nothing there names ValidationCodes.None. The new validators and services that are arriving, such as AccountDeleteValidator, CompanyDefaultFormValidator and the financial-year validators, probably live alongside code that compares result codes against a success value. Without an alias, that code has to reach for the enum directly or re-declare the constant somewhere else.

I'll add a None constant to the existing alias class. I'll also add a small static ErrorCodes class whose OK constant is ValidationCodes.None, because an ErrorCodes.OK spelling is probably what some call sites expect. Both are const aliases of an existing enum member, so no value changes and ValidationResult stays untouched. Existing users of Valid keep working. I still need to check whether anything else in the project already declares a type named ErrorCodes that would clash. A test should pin down that ErrorCodes.OK and the None alias both equal ValidationCodes.None.